In the sample data for property insurance contracts, two entries have their line of insurance swapped. The contract with ExternalID XSV100005 and contract number "HR-…" is tagged as building insurance (Wohngebaeudeversicherung). The one with XSV100006 and contract number "WGH-…" is tagged as contents insurance (Hausrat). The labels should match the contract numbers in every sample data variant, including the explanatory comments, so that consumers and testers of the sample get consistent, believable data.

In this sample builder, the Sachversicherung3P_VI entry with ExternalID "XSV100005" carries Vertragsnummer "HR-120-100101" but has Versicherungssparte set to Wohngebaeudeversicherung. The entry "XSV100006", with "WGH-120-100101", is set to Hausrat. The number prefixes clearly point the other way, so the two sparte values were swapped. I'm swapping the enum values rather than the contract numbers or ExternalIDs, because those identifiers are probably referenced elsewhere, for example in expected outputs or mappings. Changing them would ripple further. Everything else on the entries (Zahlweise, holders, insured persons, Beitrag, Leistungen) stays attached to the same ExternalID.

The block comment above the list names entries by sparte, so it has to follow the swap. The remark about the holder being Kunde while only Partner and Kind1 are insured now points to the Wohngebaeudeversicherung entry. The remark about Beitrag = 0 with its reason in the entry's comments now points to the Hausrat entry. The same swap is needed in the V3 and unversioned sample files, and that comment's "contents" becomes "building". Any snapshot or test that asserts per-sparte counts or looks up a contract by sparte probably needs updating, and that still needs a look. A test should pin down that XSV100005 maps to Hausrat and XSV100006 maps to Wohngebaeudeversicherung in every variant.